In CircleClickController, the click-detection code uses the placeholder name transform1 for the Transform it checks. This happens in identifyGameObject's loop and in isAlreadyAdded's parameter. The name says nothing about what the value is, so the hit-test and duplicate-check logic is harder to read and review than it should be. The same cleanup is happening in other controllers. I want these names to describe the shape being tested, with no change in how clicks, hints or duplicate checks behave.

identifyGameObject asks LevelController for its transforms and skips nulls. For each one it takes half the Renderer bounds on x and y and tests whether the click point falls inside that box around the transform's position. It returns the first hit that isAlreadyAdded does not report. isAlreadyAdded walks playableCircle. It may trigger PerformHintOperation when an entry sits at the hint position, and it returns true when an entry's position equals the candidate's. Both places call the candidate transform1, which reads like a leftover auto-name and hides that the value is a shape the player may have clicked.

The fix is a pure rename to shape, in the foreach variable and in isAlreadyAdded's parameter. I pick shape over a name like candidate or hit because it matches what the level holds. LevelController already calls DrawShape when building these transforms. A name like transform or t would be worse: transform clashes with MonoBehaviour's own transform property, and t is already the loop variable inside isAlreadyAdded. I rename only the identifiers and leave every comparison, bound and call order as it is.

The renamed parameter is local to each method, so callers are unaffected and nothing else needs to change. I do need to check that no other local in these methods is already called shape, so the new name doesn't shadow anything. A behavior test isn't strictly needed. If one exists, it should confirm that a click inside a shape's bounds still returns that shape, and that a shape already in playableCircle is still skipped.